The end-to-end test harness cannot set up a run with saved preferences, such as tutorial already seen, a coin balance or challenge progress. It also cannot read back what a run saved, and it has no simple way to check that output lines appear, or appear in a given order. Tests for menus, challenges, best score and settings persistence need all of this, so that scenarios start from known saved state and assertions stay short.

Today `NewPrefs` only hands back a fresh temp path under the "game-test-" prefix, with nothing written to it. A test can point a run at empty prefs, but it can neither preload keys nor inspect what the game stored. The prefs format looks like one tab-separated key and value per line, so I can seed it directly. I'll make `NewPrefs` take params strings as alternating key and value and write them out. The loop stops at `i + 1 < pairs.Length`, so a dangling odd key is just ignored. A call with no arguments still creates an empty file, which is fine for a clean run. For reading back, `Prefs(path, key)` matches on the key plus a tab, so a key that is a prefix of another (say "Coins" against something longer) doesn't collide. It returns null when the key is missing.

On the run side, tests keep wanting to check a sequence of events: scene, sounds, text updates. Rather than chaining `IndexOf` by hand, `InOrder` walks the expected lines and calls the existing `IndexOf(line, start)` from just after the last match. That tests a subsequence, not adjacency. `Has` is a thin wrapper over `Lines.Contains`. Tests should pin down seeding (ShowTutorial "no" skips the tutorial), reading back BestScore and GamePlays, and failures when the order is wrong.